User passwords are kept in the database exactly as typed, and the user edit form sends the stored password back to the browser. Passwords should be stored as a salted hash. Editing a user without touching the password must keep the old password working. Deleting users, sessions, accounting periods and executors currently works from a plain GET link; it should only work through a POST carrying the page's form token. The Users list also shows filter fields that narrow nothing. The filters should narrow the list and stay applied when moving between pages.

Right now the controller copies model.Password straight into Userpass when it creates or edits a user. The edit form renders that value back into the Password field, and the user tests depend on it. SaveUser always posts "p" as both password and confirmation, and the edit-form check looks for value="p". The remove actions for users, sessions, accounting periods and executors answer to a GET, so the tests call them with GetAsync. In the Users action the filter values are read back from the session, but they are not applied to usersAsQ at the point where the records are paged, so the list never gets narrower.

For storage I'll hash with PasswordHasher<DicUsers> from ASP.NET Core Identity. It adds a salt and writes a versioned format, and I don't have to invent a scheme. The edit form already echoes the stored value. Instead of reworking the view to send an empty password field, I'll let it echo the hash. On save, the controller compares model.Password with user.Userpass and hashes only when they differ. An untouched form then keeps the existing hash, and a changed field gets hashed again. One odd case remains: someone typing a "new" password that is exactly the stored hash string. I accept that. The login action also has to verify against the hash rather than compare strings, and I still need to look at that part.

This changes the test helpers. Many tests insert users by SQL with userpass set to plain text, so LoginAs will first swap a matching plain value for its hash and only then log in. SaveUser gets an optional password parameter. The edit test can then post the hash it read from the form and show that "p" still works afterwards. To get the stored value I'll pull the Password input's value with a regex. That regex assumes the value attribute comes before id="Password" in the rendered tag, which I should confirm against the view. The value should start with "AQAAAA", the prefix the current hasher format produces. That shows a hash is stored and not the password.

For deletions, the remove actions become POST-only with token validation. The tests need a helper that fetches the list page, pulls its token, and posts it to the remove URL. I'll add that helper next to Post in the shared test app. Then I'll switch the session removals, and the accounting-period and executor removals in the other test classes, over to it. The user test also asserts that a GET to User_remove now returns MethodNotAllowed.

For the filter, the Users action will apply Id, Name (username), User (fullname), RegionUser (region name) and RoleId before paging. The text matches lowercase both sides, so "фильтров" matches "Фильтров Ф.Ф.". The view probably needs the role list for its dropdown, so I'll put DicRoles into ViewBag.

The new filter test inserts a role-4 user, filters by fullname and RoleId 4, and expects that user and not admin. It then requests page=1 with a GET and expects admin still missing, which proves the filter stayed in the session. Last, it filters by Name "flt" with RoleId 1 and expects the role-4 user to drop out, showing the conditions combine.